When the player's Jiange result is 2 or 3 and the member's group id is zero, the promotion panel in C_FSJinJiePanelManage throws a NullReferenceException. This happens because no match is found. The panel should instead treat the missing match as "not matched", keep the ready button hidden, and go on working.

In this branch the code calls currentmatch.GetMatchStutes() and compares the result with HolyBattleMatchStutes.MATCHED. The existing comment already says that currentmatch stays null when the member's group id is zero. It also says a NullReferenceException follows when the panel's group id is non-zero. So the lookup that fills currentmatch can come back empty, and the status check dereferences it anyway. The same panel update then stops partway through.

The smallest fix is to short-circuit the condition with a null check. A null match is then handled like any status other than MATCHED. I also plan to reword the comment to say the button is hidden. I am keeping the guard local rather than changing how currentmatch is looked up. Whether a zero group id should ever produce a match probably needs a separate look. Whether an else branch hides m_zhunbeibtn, or whether it simply keeps its earlier state, still needs checking. A test should set result 2 or 3 with group id zero and assert that no exception is thrown and the button is not shown.